UpdateInfoToDevice always reports failure, even when a supported vendor's devices have been updated and handed off. Callers cannot tell a real update apart from one that sent nothing. It should return true when a vendor has taken the update, and false otherwise.

Right now UpdateInfoToDevice sets its result flag to false and never sets it to anything else. The switch on the bell manufacturer has two real branches. In the first, each device's port is set in a loop and then equs.Start() is called. In the SelvoDor branch, each device is stamped with CurrentBellPort and the collection is passed to SelvoDorBellManager.Instance.UpdateInfoToJXDBellDevice. Both branches break out with the flag still false, so the caller sees the same answer as when the default case sends nothing. The fix is to set the flag to true at the end of each of the two vendor branches, after the hand-off call. The default branch and the exception path both leave it false.

Setting it only after Start or the manager call means an exception thrown inside those calls still reports false. I'll probably also check the catch block and the callers, since something may depend on the old always-false result. Tests should pin down three things: true for each of the two supported vendors, false for an unknown vendor value, and false when the hand-off throws.